Each bidding test fixture in the hand-selection test suite carries its own private copy of the same small helper. That helper starts the program on the fixture's boards, clicks a menu item under "Bidding/", applies the Form2 settings, and returns the Board column of the rows that remain. Having several copies means every fixture must duplicate it, and any change to how a click-and-read works has to be made in each one. The same behaviour should live in one shared place that every fixture can call. It should take the full menu path so it is not tied to the Bidding menu. The assertions should keep checking exactly the same boards.

Right now two test fixtures each define a static Keeps(Item, params Settings). The body opens a Driver on the fixture's Boards string and calls Run.Click with "Bidding/" + Item and the settings. It returns Run.Column("Board"), and the using block disposes the driver. The copies are identical apart from the Boards field they close over. That is the only reason each fixture needs its own copy. Nothing in the helper actually depends on the fixture except that string and the hard-coded "Bidding/" prefix.

I want a single public static Keeps on Driver. It takes Boards explicitly, then a full MenuPath, then the params settings. The body stays the same: construct, Click(MenuPath, Settings), return Column("Board"), all inside using. Putting it on Driver seems natural, because Driver already owns Click and Column and the instance lifecycle. A static factory-style helper there reads as "run the driver once and give me the answer."

I considered two alternatives. One is a shared base class for the fixtures. That would force an inheritance relationship just to reuse three lines, and each fixture would still need to feed in its Boards. The other is keeping the "Bidding/" prefix inside the shared helper. That would leave the helper usable only for bidding tests, even though Click itself takes any path. Passing the whole path costs a few characters at each call site, but it keeps the helper honest. It also matches how the one test that uses Driver directly already writes "Bidding/Underbids/No Slam Bid with 32+ HCP".

At the call sites, every Keeps("X", …) becomes Driver.Keeps(Boards, "Bidding/X", …). Nested paths such as "Underbids/No Game Bid with 25+ HCP" just gain the same prefix, so the resulting path string is unchanged. The expected values stay exactly as they are: "7 8", "9 10", "6 12", "0", "12", "3", "4 5", "5", "7 9 10", "7", "7 10", "1", "", "9", "6 7". That includes the empty string for the no-slam case without a setting. Settings pass straight through, whether they are labels like "Is Responder A Passed Hand?/No" and "4+" or edit-style entries like "32=30". The new helper hands them to Click exactly as the old one did.

Disposal still happens per call, because the using block moves intact into Driver. So each assertion still gets a fresh program instance, and there is no state leaking between assertions in a single test method. The test in the second fixture that clicks with "32=many" and inspects more than the column keeps constructing its own Driver. It needs the live instance for that, so it should not be folded into Keeps. Both fixtures lose their private Keeps entirely; leaving one behind would shadow nothing, but it would be dead code. Other fixtures in the project that have a similar local helper probably exist too, and they are worth a look so they can migrate in the same way.

No new behaviour is introduced, so no new test is strictly required. The existing assertions are the pin: every one must produce the same board list as before. That proves the full-path construction matches the old "Bidding/" + Item concatenation and that settings forwarding is unchanged. A doc comment on the helper should say what it does: start on Boards, click MenuPath with the Form2 settings, and answer the Board column of the rows left. That way later fixtures reach for it instead of writing another copy.